Two enums carry duplicate members with alternative names. THarnessLengthUnit has HLU_Millimeters alongside eMillimeter. THorizontalAlign has eHJustify_*, THA_Left and HAlign_Center alongside the canonical left, centre and right values. Code picks inconsistently between them, so comparisons and defaults can silently disagree. Each unit or alignment should have exactly one value, used consistently everywhere.

Right now FileFormatV5 seeds the HarnessLengthUnit default with HLU_Millimeters. The comment there says millimetres apply when the key is absent, but HLU_Millimeters is 5, a different value from eMillimeter. The harness label alignment default is HAlign_Center, which is 7, not eHorizontalCentreAlign. Elsewhere the same split shows up. TextObjectParser compares against eHJustify_Left and switches on eHJustify_Center and eHJustify_Right. Another importer defaults to THA_Left. Port label placement checks eRightAlign. So a value stored under one spelling fails checks written with the other, and the result is wrong alignment or a wrong default unit.

I fold everything onto the original members: eMillimeter, eLeftAlign, eHorizontalCentreAlign and eRightAlign. Then I delete the extra enum members and bring the Last consts back to eFoot and eRightAlign. Deleting them, rather than keeping them as aliases, makes any leftover use fail to compile. Other users of the enums, and any code that persists their numeric values, still need a look. A test should check that a V5 file with no HarnessLengthUnit key loads as eMillimeter, and that a missing label Alignment defaults to eHorizontalCentreAlign.